The bonus-charge logic in this component compares and passes charge levels as bare integers. The "no touch" colour is requested with -1, and both the auto-bonus shortcut and the delay-skip loop compare GetLevel() against 3. A reader has to guess what those numbers mean, and if the level scheme changes, every literal has to be found by hand. The magic numbers should be replaced by named level values so the intent is readable at each call site. Behaviour must stay exactly the same: same colours, same level threshold, same timing.

Right now GetColor is called with (false, -1) in three places to get the idle "not touching" colour for _mockCircle. One call is at setup, where the scale is multiplied by ColliderRadius * 3.7f. The other two are inside the bonus execution path, where AreaColorTo fades the circle back over 0.2f. GetLevel() is compared with 3 in two places. One is the else-if that starts the delayed bonus check when nothing is touched this frame or when auto-bonus mode has reached level 3. The other is the while loop in the delay coroutine, which keeps waiting only while the level is below 3 and DelayCheckBonus has not passed. None of these literals says what it stands for, and -1 especially reads like an error sentinel.

My plan is to rely on a Level enum that sits alongside this code. It should have at least NoTouch mapped to -1 and Three mapped to 3, and I cast it to int at each use. I keep GetColor and GetLevel returning and taking int for now. Changing their signatures to the enum would ripple into other callers and into any indexing inside GetColor that I would rather not touch in a readability pass. The explicit cast keeps the numeric behaviour the same. The edge case that matters is the enum's underlying values. If NoTouch were not -1 or Three not 3, the colour lookup or the threshold would shift without any warning. I need to check the enum definition and any other files using these literals. The `<` comparison in the while loop also depends on the ordering being numeric, which the cast preserves.

A test should confirm that (int)Level.NoTouch == -1 and (int)Level.Three == 3. It should also confirm that GetColor(false, (int)Level.NoTouch) returns the same colour as before. Finally, the delay coroutine should still exit early once the level reaches three.